The config-data code no longer builds against the current SellenorDB and Gemini libraries. In the config tag helpers, the calls that load or save a tag by key, and optionally by DataStr1, use comparison members of SellenorDBFilter.Compare that the filter API no longer accepts. Related calls elsewhere in the config code are affected in the same way. The code needs to compile again against the updated libraries while keeping exactly the same matching behaviour: match on KeyID, plus DataStr1 when it is non-empty, and keep the existing count check in SaveConfigTag.

Today GetConfigTags builds a SellenorDBSelector. It filters KeyID against the integer value of the ConfigTagKey, and when datastr1 is not null or empty it also filters DataStr1, passing false as the fourth argument. SaveConfigTag builds the same KeyID filter, loads the matching tags, and branches on cfg_vers.Count != 1. All of these filters use SellenorDBFilter.Compare.Equal. The library's Compare enum now uses the short names EQ, NE, GT and so on. Elsewhere in the config code, GreaterThan and NotEqual appear next to Equal, which probably means the whole enum was renamed rather than just one member. Because of that, this file stops compiling.

The fix is to switch each Compare.Equal here to Compare.EQ and leave the arguments alone. The false flag on the DataStr1 filter stays as it is, and so does the empty-string rule that skips the DataStr1 filter. I could add a local alias or an extension method that maps the old names onto the new ones, but that would hide the library change and leave two names for the same thing. Following the library's naming keeps this file consistent with the other config files that move to EQ, GT and NE at the same time.

Other files need the same rename, along with the other API moves that come with this library update: creating and copying entities now goes through Contexts, CreateContext takes no arguments, and the enum values for config and database types have changed. Any remaining uses of the old Compare names across the project still need a search. A test should confirm that GetConfigTags returns every tag for a key when datastr1 is empty, and only the matching tags when it is set. It should also confirm that SaveConfigTag still finds the single existing tag for a key.